On the upgrade screen, the item list shown while no target is chosen is filtered as strictly as the material list, so some items that should be selectable as the upgrade target do not appear. The target list should offer every item that can be upgraded, while the material list keeps its stricter filter.

Right now UpdateInvenItem always calls _hero.ItemSort with true as the third argument. That happens in both modes: with no _target_item, where the list is filtered by IsCanUpgradeTarget, and with a target set, where it is filtered by IsCanUpgradeMaterial and excludes the target's own item_id. I haven't pinned down the flag's exact meaning yet. It probably drops items that are in use, such as equipped ones. That filtering is right for materials, which get consumed, but wrong for choosing what to upgrade.

I'll pass _target_item != null, so the flag applies only in material mode. I could filter inside the lambda instead, but ItemSort already owns that filter, so reusing it keeps the logic in one place. The transcend and customize screens will take the same approach, while screens that only pick a target will pass false. The upgrade-stone consumables are added only when a target is set, and that step is untouched. A test should check two things. First, with no target, an upgradable item that the flag would exclude does appear. Second, once a target is chosen, that same item is absent from the material list.